The insert-ordering helper in the random-talk data view names its parameter `quest_dialog_text`, even though it receives a `TreeNodeRandomTalkText`. That wording probably carries over from quest dialog code and misleads anyone reading or extending the random-talk view. The parameter should be named after random talk text. Behaviour must stay exactly the same.

`InsertToDialog` walks `this.DataSource.TreeNodes` and stops at the first sibling whose IID, with 'S' replaced by '0', compares greater than the incoming node's IID. A sibling with no IID counts as empty. It then calls `SetParent(this.DataSource, insert_index, false)`, and an index equal to `Count` appends the node at the end. The logic is fine. Only the parameter name `quest_dialog_text` is wrong, because the type is `TreeNodeRandomTalkText`, so I rename it to `talk_text`.

The parameter is used in just two places inside the method: the IID comparison and the `SetParent` call. Both change together, and outside the method only a named argument at a call site can refer to a parameter name. No call sites need to change, unless some caller uses a named argument, which I'll grep for to be sure. The ordering comment stays as it is. Existing tests of insert order (S before A before E, nodes with no IID) should still pass unchanged. No new test is needed for a rename.